Saving preferences after a run currently overwrites every operation's option block with whatever the just-built request carries. So converting a Word file to PDF can wipe out the PowerPoint, Excel, OCR, crop or page-label options the user set up earlier for other operations. Those options should survive. After a run, only the option blocks that belong to the operation just performed should be updated; the stored options of every other operation should stay as they were. That way users do not have to re-enter settings each time they switch operations.

Right now `SaveCurrentSettings` builds a fresh `Office3ConvertSettings` and copies every option block straight from the `ConversionRequest`: `PowerPointPdfOptions`, `WordPdfOptions`, `ExcelPdfOptions`, the OCR, DOCX and image blocks, and all the PDF blocks such as N-up, crop, bookmarks, watermark, split, attachments, page labels and TOC. The request is built for one operation. The blocks for other operations probably hold defaults or null. Whatever they hold gets persisted and replaces what the user saved last time. The method already skips saving when `_returnQueueSnapshotPath` is set, and that early return stays as it is.

My plan is to read the stored settings first with `Office3ConvertSettingsStore.LoadOrDefault()`, then pick each block's value one at a time. A block takes the request's value when it belongs to the current operation, and keeps `previous`'s value otherwise. I do the load inside the existing try, so a failed read is handled the same way a failed save is. Because it is `LoadOrDefault`, a first run with no stored file still works: the unrelated blocks just get defaults.

To decide which blocks belong to the operation, I use the `Supports(operation)` predicates that already exist on `ExcelPdfExportPolicy`, `ImageTransform`, `PerPageOcrPolicy`, `PdfManualTableExtractor`, `PdfDocxReadingPolicy`, `DocxFormattingPolicy` and `DocxImagePolicy`. Reusing them keeps this mapping in step with the code that actually consumes the options, so I don't keep a second list in the UI. Where no predicate exists, I compare against the specific `ConversionOperation`: `WordToPdf`, `CropPdfMargins`, `ExtractPdfAttachments` and `EditPdfPageLabels`. The PowerPoint block is shared by `PowerPointToPdf` and `PowerPointNotesToText`, so it accepts either.

For N-up, bookmarks, watermark, split and TOC I use null-coalescing against `previous`. I do that because those request fields are probably only populated when their operation runs. I still need to confirm this in the request builder. If one of them is also null for the operation that does use it, for example when the user clears it, then the old value would wrongly persist. In that case that field should switch to an explicit operation check like the others. Another approach would be to change the request builder so it stops filling unrelated blocks. But the request is also the thing being executed, and this method's job is only persistence, so the fix belongs here.

The general fields stay as they are: `ToolsDirectory`, `JpegQuality`, `OutputNamingTemplate`, `PdfImageDpi`, image grayscale and file-name pattern, plus the form-read fields like concurrency. They are still saved from the request or the form on every run. I'll also extend the summary comment to say that option blocks of other operations keep their stored values, so the selective behavior is documented. The cost is one extra settings read per save, which is negligible next to a conversion.

Tests should pin down a few things. First, store distinct options for two operations, run one, and check the other's block is unchanged while the run operation's block reflects the request. Second, check that both PowerPoint operations update the shared PowerPoint block. Third, check that a save with no stored settings file succeeds. Fourth, for each of the null-coalesced PDF blocks, check that running its own operation replaces the stored value.